On 6, 8 and 12 inch paper, the stock report spills at each page break: the closing rule line printed before the form feed lands beyond the page's usable lines, so it, and everything after it, ends up out of alignment. Each page should end with its rule on the last usable line, so that every following page starts cleanly.

Right now the loop sets addHeader when lineCount + head_lines reaches LinesIn6Inch, LinesIn8Inch or LinesIn12Inch, and it resets lineCount to zero at that same moment. Later, in the same row's pass, the rule line and the formfeed are written. The threshold leaves no room for that rule line, so it takes one line more than the page holds. The fix is to keep one line free for it: the break should come at lineCount + head_lines + 1. I will keep the existing comment, which says the row that triggers the break is still printed on the current page, and add that one line is held back for the rule.

I also move the lineCount reset out of the paper-size branches and into the block that writes the rule and formfeed. That way the count only restarts when a page has actually ended. This means any lines counted between the flag and the form feed are no longer lost, which probably matters if lineCount is updated after the check. It also keeps the three branches alike. Paper sizes other than 6, 8 and 12 still never set the flag. A test should fill a page exactly and check that the rule sits on the last usable line, that the formfeed comes straight after it, and that the next page's header starts counting from zero.